When the numbered log files have a gap, for example GNCallMgr_1.log is missing but _2 and _3 exist, log rotation fails and later messages no longer reach GNCallMgr.log. Rotation should get past the gap, and logging should carry on after the rollover.

In the rollback, each numbered file is renamed one slot up with FileInformation.MoveTo. MoveTo does not overwrite, so it throws an IOException if a file with the target name already exists. The code probably assumes the numbered files form an unbroken run. With _1 deleted and _2 and _3 still present, a move can land on a name that is still taken, and the rollover breaks. I will build the target name once, delete any file already at that name, and then move. I keep the move rather than switching to File.Copy, because the existing note prefers Move for speed. The one slot overwritten this way is about to be replaced anyway.

OpenLogFile also catches only UnauthorizedAccessException. A file that is in use, or a missing folder, throws an IOException and escapes. I will catch IOException there too, set _LogFile to null so the message is dropped, and update the constructor comment to match. The test creates the gap and lowers the size limit to force rotation. It should check that _3 ends up holding the old _2 content ("two") and that a later error line appears in GNCallMgr.log. It should restore the settings in a finally block.